The font-size adjustment for PDF page details wraps integer sums like 10 + minus in a needless Convert.ToInt32 call. This is noise and probably trips analyzer warnings. I want it cleaned up here and in the sibling writers that copy the pattern, with the computed sizes unchanged.

When Font_Size parses below 15, the code computes minus as the size minus 8. It then sets valueToUpdate to the size plus Convert.ToInt32(10 + minus). Otherwise it uses 12 + minus in the same way. Both operands of each inner sum are already int, so the conversion is an identity call. It adds only a wasted call and clutter. Removing it and keeping the parentheses preserves the grouping and the result exactly. Overflow behaviour is unchanged, since the int addition happens before the call either way.

I am leaving the repeated Convert.ToInt32 on Font_Size alone. Parsing it once into a local would be a bigger refactor, and it would change nothing about the values produced. The same edit goes into the other writers that use this pattern. Their offsets of 10, 11, 12 and 14 stay as they are. A test should pin the resulting Font_Size for inputs on both sides of the 15 threshold, including 14 and 15.